Nothing checks what happens when the game starts online and the server holds hero and enemy assets that were updated after the current game version. On such a launch the boot should fetch each of those characters' Android asset bundles from where the server says they are, ask for each file once, and reach the point where Play can be pressed with every hero and enemy holding a loaded bundle. Without a check, a broken download or a character left without a bundle goes unnoticed until players see it.

The boot tests cover the offline path today: after launch the progress bar is hidden and the connect button shows. Nothing drives the online path, where the meta manager reads the CharacterAssets rows and downloads each character's bundle. I want a test that seeds three heroes and three enemies, switches the store online, builds the boot scene, waits for the play button, and then checks that every file was requested and that every entry in the meta manager's Heroes and Enemies has a non-null assetBundle.

The rows need real download addresses, so I'm putting a small content server inside the test class. It runs an HttpListener on a loopback port and answers each path with that file's bytes. To find a free port I open a TcpListener on port 0, read the port it gets, and stop it before the HttpListener takes that port. There is a short window where another process could grab the port, but on loopback in a test run that risk is acceptable. I could stub the download layer instead, but then the actual fetch-and-load path would go untested. The bytes are the existing Android bundles loaded with Resources.Load, so the bundles are real ones.

The listener serves requests on a background task, so the list of requested paths is guarded by a lock and read through a copy. When Dispose closes the listener, GetContextAsync throws and the serve loop returns, which lets the using block tidy up after itself. A request for a path that isn't in Files throws inside the loop. I'm leaving that as it is: a wrong path should never happen, and if it does the download fails and the test fails with it.

Each seeded row has an Id (0, 1, 2 for heroes; 1.1, 2.1, 3.1 for enemies), a CharacterType, a FileName, empty AssetMeta, GameVersion "1.25", Version "2", and an AssetBundleAndroid ParseFile pointing at the server. The rows get saved when the test runs, so they are newer than the game version's update time, which I note in a comment as 2015-06-01. That should make them count as updates to download, though how the meta manager decides this still needs a look. The download happens on other threads, so I'm reusing ShopTests.Wait, which runs frames until a condition holds, and that means making it public.

The test should pin down exactly one request per file. I compare the sorted requested paths with the sorted expected paths, so a missing file fails and so does a file fetched twice. The bundle checks cover every hero and every enemy, so a half-finished load also fails.